Three problems affect the prop template picker and prop moves. Opening a saved-search template list while another selection list is already showing leaves the old props visible. Left-clicking when no template is under the cursor crashes. Moving props in sync mode never sends the move to other players, so sessions drift apart.

When a saved search is loaded, the code builds a fresh PickTemplateList but never clears the selection props already on screen, so old ones pile up. In the pick handler, the left-click branch only checks that PickTemplateList is non-null, then dereferences chosen.Position and Helper.Path(chosen). If nothing is hovered, chosen is null and it throws. Calling HideSelectionProps before rebuilding the list is simpler than tracking and diffing the previous set. Adding a null check on chosen to the click condition makes a miss do nothing, instead of guarding inside the branch.

For sync, the move-finishing routine clears PropUndoSave without telling peers. When PropUndoSave and SyncMode are both set, I'll call SaveSync("moveProp") for SelectedPropObject and for each key in AdditionalPropsSelection. This runs just before PropUndoSave is reset. The early-return path above it skips this, and I still need to check whether that path needs its own sync. A test should cover three things: a click with no hover must not throw, reloading a search must leave only the new props visible, and a multi-prop move must emit one sync per prop.